Some device settings seem to overwrite each other. Writing the 4-byte d_m value or the Modbus address can change the stored start-of-measuring flag or the Bluetooth time, which should stay as they were. Also, the measurement input list has fewer labelled choices than the inputs the pages can pick (0..5), so one choice has no name. Each setting should keep its own value, and every input choice should have a label.

In the memory map, the input setting IRISO2_ID_SET_In allows values 0 to 5 but offers only five labels ("U1", "U2", "I1", "I2", "U2+I2"). The pages pick from ListUstLn, which goes up to LUL_COMB_I2, so the last value has no entry in the combo box. I'll add the missing "I2+U2" label so the list lines up with the enum. Changing the enum or lowering the limit would break the values the pages already send. Separately, a comment next to the map says time_bt has its own register, away from 0x329, which belongs to the address, in the area where Fill places settings. Bt_startMeasure, d_m (four bytes, so it spans two registers) and ADR_MB probably still collide with their neighbours somewhere. I still need to check every entry in that block for overlapping ranges before I move anything.

The test connects to a simulated device and writes distinct values to bt_startMeasure, time_bt, d_m (600000, which needs the high word) and ADR_MB. It then reads them all back with GetSettings and expects every one unchanged, so any overlap shows up. It also checks that s_N_LN's Max equals LUL_COMB_I2 and that its ParamForCB has one entry per ListUstLn value. Whether s_N_LN maps to the same entry as IRISO2_ID_SET_In still needs a look.